In the budget grid, pressing Escape while editing the quantity, discount or unit price cell should throw the edit away and bring back the value the row had before. Today Escape only discards the text when it is invalid. A valid number typed before Escape is still committed, so cancelling an edit can silently change the budget. Escape should always restore the previous value.

The Escape branches of the three editing key handlers call row.CommitOrRevertCantidadEdit, CommitOrRevertDiscountEdit and CommitOrRevertPrecioUnitarioEdit with the textbox text and revertFormattedOnInvalid: true, then cancel the cell and row edit on the parent grid. Going by its name, that flag only controls what happens when parsing fails, so the method still commits anything that parses. Cancelling the grid edit after that comes too late, because the row's value has already changed. The cause is that Escape and commit share one code path whose only fallback depends on validity. One option is to skip the call on Escape and rely on grid?.CancelEdit. But the row methods probably also reset the displayed or formatted text, so I prefer to keep a single entry point and give it an explicit forceRevert parameter that skips parsing and restores the stored value.

The three row methods, probably on the row view model, need the parameter renamed and that revert path added. Other callers, such as the Enter handlers and lost-focus paths, still need a look to make sure they keep their commit behaviour. Tests should check that typing a valid new quantity, discount or unit price and pressing Escape leaves the original value and its formatting. They should also check that Enter still commits valid input, and that invalid input on commit still reverts.